The item "change of responsible person" form checks its display mode against Forward and logs its errors as InterfaceError. Other list forms use different members for the same ideas (View, Modal, DisplayFormOnTask; Error, Normal), and the shared enums are being made consistent. As a result, this form probably does not apply its MDI-child behaviour when the host opens it as an MDI child. That behaviour covers restoring and saving the filter and sort, the wait cursor, and leaving Escape and Return to the controls. The form should behave like the other list forms in that mode and record its errors under the common error type.

This form branches on OAFormShowMode in several places. Init sets the wait cursor and clears MinimumSize. It reads "CurrentFilter" and the sort from settings keyed by this.Name + "/" + DBName and turns the filter XML into a WHERE clause, then resets the cursor at the end. FormClosing writes the filter and sort back under the same keys. KeyDown returns early so Escape and Return go to the controls. Every one of those checks compares against OAFormShowModeENUM.Forward. Every ErrorAdd call passes ErrorTypeENUM.InterfaceError. That covers the constructor catch blocks, the import column checks with code 51003, the row-level ID check and the "Transmetted" row message.

The other list forms show why this needs to change. FormOrganizations tests DisplayFormOnTask, FormDocuments tests View, and another form tests Modal. Their error calls use Error or Normal. All of them are moving to MDIChildForm and ErrorType_Error, so the shared enums are probably being unified. The old per-form members are likely gone, or no longer match the mode the host passes when it opens a list as an MDI child. If this form keeps Forward, it either fails to build or quietly skips its MDI-child setup, and its errors land under a type nobody else uses.

I'll swap the members in place rather than add a mapping or a compatibility alias in the enum. Every branch here expresses the same single idea: "this is the docked list form". A per-form translation table would keep the inconsistency alive, and so would a second name for the same value. The sibling forms are taking the same direct approach, so matching them keeps the behaviour uniform. The error-type change is also one-for-one. Each call keeps its code (-1, 51003, 0), its message text and its argument list. Note that the constructor catches pass a trailing 0 that some other forms do not pass. I won't touch that.

There are a few details to preserve. The nested check inside Init's settings branch repeats the outer condition. It has to change with it, or the filter XML would be read but never turned into a WHERE clause. The settings keys stay exactly "CurrentFilter" and "CurrentSort" with Name + "/" + DBName. Any filter a user saved earlier should therefore still be found, as long as the form name and database name are unchanged. The early return in KeyDown must follow the same mode. Otherwise the form would intercept Escape and Return while docked. The comments still talk about "Forward mode". They are worth a glance so they don't mislead readers, even though they don't affect behaviour.

Beyond this file, every remaining reference to the old members needs a project-wide search. That includes Forward, InterfaceError, View, Modal, DisplayFormOnTask, Error and Normal. The callers that construct this form should also be checked to confirm they actually pass MDIChildForm when docking it. If some caller still passes a mode that no longer maps to the docked behaviour, the form would open without its saved filter.

A test should open the form as an MDI child and check three things. The saved filter and sort are read and applied. The same keys are written back on close. Escape and Return are not handled by the form. Opening it in a non-MDI mode should skip the settings and keep the key handling. For errors, an import that lacks the ID or Comment column should add an entry with code 51003 and type ErrorType_Error. An empty ID in a pasted row should add an entry with code 0, that type, and the 1-based row number in the message.